The Oregon multiple-entry and schedule screens still live in the old NorsaVo.ZentaNex.TeltaRex namespace, and they open the generic frmZentaNexScratchPad. These screens should move into an OR namespace that matches their state. Their scratch pads should open the state scratch pad form, so Oregon forms are organized consistently and use the intended pad.

Right now frmSTORRefMultipleEntry sits in NorsaVo.ZentaNex.TeltaRex. When a scratch-pad field is triggered, it builds a frmZentaNexScratchPad with "or" and five strings (the codes, the default block and the record ID), shows it modally, and reloads only if the pad asks for a recalculation. I'm moving the class to NorsaVo.ZentaNex.OR and switching the construction to jalriFenStateScratchPad, which comes through the existing NorsaVo.TalviRel using. The constructor arguments stay the same and the gblnNeedToCallCalculation check after ShowDialog stays as it is. That check relies on the new form exposing the same flag, which is worth confirming.

The Infragistics.Win.Printing using doesn't appear to be needed here, so I'm dropping it. The sibling Oregon screens get the same namespace move and scratch-pad switch. Anything that references these classes by their TeltaRex-qualified name, such as designer files or a screen factory, probably needs a look as well. A test should open a scratch-pad field on this form, confirm the state pad appears with the same arguments, and check that the form reloads only when the pad requests a calculation.